Callers sometimes hold a path that may be a placeholder file or a placeholder folder and only want to push new metadata onto it. Today they cannot do that, because the placeholder base type cannot be created directly and has no default way to apply metadata. Callers should be able to wrap any existing placeholder path and update its metadata without first working out which kind of item it is.

Right now PlaceholderItem is abstract. Its constructor is protected, and SetMetadata is abstract, so only a subclass can be built and each subclass has to supply its own metadata update. The constructor already refuses a path that names neither a file nor a folder, and the class comment says every instance method opens its own handle on Path and disposes it before returning. That means a generic update is simple to write at base level: take a handle from Path.GetSafeHandle inside a using, then pass it and the metadata to UpdatePlaceholder. I plan to make the class concrete and partial, since other parts probably live elsewhere. I will make the constructor public and make SetMetadata virtual with that body. Existing subclasses that override it should still compile, but I need to check that each one uses override rather than relying on the abstract contract. The Vanara.Windows.Shell import is unused, so it can go.

A test should build a PlaceholderItem straight from a file path and from a folder path, call SetMetadata, and confirm the placeholder shows the new data. It should then confirm the handle was released, for example by deleting or renaming the item right after the call. A missing path should still fail at construction.